On the Illinois fiduciary (IL-1041) screen, switching between pages does not clear the previous page out of the input panel. The hub decides which pages to clean up by building type-name prefixes from its own control name, and those prefixes do not match the namespaces the 1041 pages and the shared Illinois general forms actually live in. The Help pane's FAQ likewise gets its state code from the screen name. Old pages should be disposed correctly, and Help should always show the Illinois FAQ.

Today the loop over SplitNaviInput.Panel2.Controls disposes a control only when its type name starts with "NorsaVo.ZentaNex.OLTST" plus two characters cut from six places before the end of this.Name, followed by "1041" or "GeneralForms". The 1041's own pages sit in NorsaVo.ZentaNex.VALROVIO and the Illinois general forms sit in NorsaVo.ZentaNex.FendaRa, so that prefix probably never matches. Then nothing is disposed, the closing flag is never raised around a Dispose, and blnCanAddNextCtrl stays false. LoadSTHelpInformation has the same weakness: it passes this.Name.Substring(5, 2) to buildFAQHtmlForBrowser as the state code. Both also throw if the name is shorter than the offsets assume.

I could try to rename the form so the substrings line up, but the namespaces don't follow the OLTST pattern at all, so no name would work. This screen only ever serves Illinois, so the simplest fix is to state the two namespace prefixes and the "IL" code outright. The dispose body, with its flag handling and blnCanAddNextCtrl, stays as it is. The FendaRa prefix also catches the shared dialogs and blank screens in that namespace, which is what I want for pages created in Panel2. I still need to check that the IL-1065 hub, which shares FendaRa, uses its own logic. A test should open a 1041 page and then a general-forms page, and confirm the first one is disposed and the next can be added. It should also confirm that Help builds the Illinois FAQ.